While a BGM fade is running, the player's per-frame update pushes the volume to the audio source twice: first the previous frame's value, then the new one. Each frame should apply the current volume exactly once, so fades stay correct and the update logic is easier to follow.

Right now `Update` calls `UpdateVolume()` right after the null check on `source_`. Only then does it check `fade_left_`. If a fade is active, it advances the fade, recomputes `volume_` by interpolating between `fade_from_` and `fade_to_`, and calls `UpdateVolume()` again. On every fading frame the first call applies a stale `volume_` that is overwritten a moment later. The early return also splits the flow, which makes it harder to see what happens when no fade is running.

I'll wrap the fade step in an `if (fade_left_ > 0)` block and follow it with a single `UpdateVolume()` call. Frames with no fade still apply the volume once, as before, which probably matters if `UpdateVolume` also folds in some other volume factor. The last step of the fade still snaps `volume_` to `fade_to_`. The `source_.Stop()` call when fading to zero now runs before the final `UpdateVolume()` instead of after, which should be harmless. A test should check that the volume is applied once per frame with the current value, that the fade ends exactly at `fade_to_`, and that fading to 0 stops the source.